After a search returns articles, clearing the search text and searching again still shows the old results. An empty search should always show an empty results list, even right after a search that found articles. Otherwise the list misleads users about what their search matched.

Right now the search handler fills `Articles` from `DataManager.FindArticles(textSearch.Text).ToList()`. It only assigns a new `FeedAdapter` to `listSearchResults` when the text is non-empty and `Articles` is not null. On an empty search the adapter is never replaced, so the list keeps whatever the previous search put there. The earlier check in the test, with no prior results, passes only because there was never an adapter to go stale. I plan to drop the empty-text condition and keep only the null check. That lets `FindArticles` decide what an empty query means. The test's first steps probably already show it yields nothing for empty text, so the adapter gets an empty list. An else branch that clears the adapter would also work, but it adds a second path that does the same thing. Since `ToList` never returns null, the remaining null check is harmless but probably redundant.

The test should extend the existing scenario. It searches, opens an article, goes back, and searches with no text. Then it clicks `buttonFindArticles` and asserts that `listViewResults` shows 0 rows, which pins down the stale-results case. The test name should change to reflect this.